Several enemy and spawner scripts decide whether a newly spawned object should freeze during Sakuya's super by comparing the current character against the bare number 3. Nothing in the check or its comments says that 3 means Sakuya. Readers have to know the character numbering by heart, and a change to that numbering would silently break time-stop behaviour across many files. I want every one of these checks, and the comments that describe them, to name Sakuya directly. Gameplay must stay exactly as it is today.

In the kedama script, each destruction branch does the same thing. It instantiates split children, the rightObj/leftObj pair and a pang effect such as pang250, pang200, pang150, pang100 or pang50, then parents them under pausableObj. After that it calls addSuperPausingRigidbody on the Pausable component when Common.getCurrentCharacter() == 3 and StageControl.isSuper. The item drops follow the same pattern, except that they are parented to allPauserObj. The magic 3 is repeated in about two dozen places here alone, and the same condition appears in kedamap, warning, Sukima_EX2, Heart, Yuyuko, PopEnemyEX5, Suika_EX62, Sukima2 and probably more.

The problem is readability and fragility, not a bug. The number carries meaning only through outside knowledge. Some comments try to help by saying "character 3", which just repeats the number. I will introduce a named identifier for Sakuya on Common, next to getCurrentCharacter. I will replace each literal comparison with it and reword comments such as "When character 3's super is active" so they name Sakuya. Its value has to be 3, or every time-stop registration changes meaning.

The repetition suggests another option: fold the whole condition into a single helper that answers "is Sakuya's super active", or push the registration into Pausable itself. I am not doing that here. Some call sites differ slightly. The pang100 branch also tests pausableObj != null. PopEnemyEX5 nests the isSuper check inside the character check. Items are parented to allPauserObj but registered with pausableObj. A helper would either flatten these differences or need variants, and each flattening risks changing behaviour in a sweep that is meant to be purely mechanical. Swapping the literal for a name keeps every condition exactly as it is. Consolidating can come later as its own step.

For edge cases, I keep each condition's shape unchanged: the extra null guard on the pang100 path stays, and so does the && ordering with StageControl.isSuper. I also leave alone the existing mismatch where item_obj goes under allPauserObj but is registered with pausableObj. It may or may not be intended, and it deserves its own look rather than being mixed into a rename. I need to be careful that no occurrence of == 3 in these files refers to something other than the character index before replacing it. In the hunks I am touching, each one sits directly on getCurrentCharacter().

Other work comes with this. The identifier has to exist on Common. Every other script using getCurrentCharacter() == 3 should be converted in the same sweep, or the codebase ends up with two spellings of the same check. A project-wide search for getCurrentCharacter is worth doing to catch the files I haven't opened yet. If other characters are compared by number elsewhere, they probably deserve named identifiers too, but that is beyond this task.

A test should pin down two things. First, the new identifier equals 3, matching what getCurrentCharacter returns for Sakuya. Second, the behaviour stays the same. With Sakuya selected and StageControl.isSuper true, destroying a kedama registers its children, effects and items with addSuperPausingRigidbody. With another character, or with isSuper false, nothing is registered, though objects are still parented under pausableObj, or allPauserObj for items, as before. A play-through of a stage using Sakuya's super is a reasonable manual check as well.